Code across the menus and controllers reaches shared singletons through the verbose generic form, e.g. MonoSingleton<GameApp>.Instance or MonoSingleton<MenuManagerUI>.Instance. This is noisy and inconsistent. The notifications menu should reach these singletons the short way, as GameApp.Instance, MenuManagerUI.Instance and NotificationsControllerMB.Instance, with the same behaviour as before.

In NotificationsUI, the coroutines write AllowNotificationsShown and NotificationsActive on the user data and call PopMenu. They also yield on the notifications controller's Activate. Each of these goes through MonoSingleton<T>.Instance with the type spelled out. Written as GameApp.Instance, the call is shorter and reads like a normal static accessor. That only compiles if each type exposes Instance on itself. Probably this works because each type derives from MonoSingleton<Self>, so the inherited static is reachable through the derived type name. I still need to confirm this for GameApp, MenuManagerUI and NotificationsControllerMB. I am not adding new wrapper properties, because that would duplicate the accessor.

The behaviour must stay exactly the same. AllowNotificationsShown is still set to DateTime.Now when the menu opens. In the allow path, NotificationsActive is still set to true before Activate is awaited, and PopMenu still runs after it. The same substitution applies in other menus and controllers, and also to ScriptableSingleton<GameSettings>.Instance. A test does not need to assert much beyond this. It should check that the allow path still marks notifications active, activates the controller and pops the menu.